Saving the amplifier-to-use settings is reported as a failure when it actually succeeds. SaveAmpToUseSettings returns null on success, and the callers then throw while checking the result, so work meant to follow a successful save is skipped and a misleading exception is logged. Separately, opening the recorder service settings connection again leaves the previous connection open. Successful saves should be treated as success, and reopening should not leak the earlier connection.

In two places the result of SaveAmpToUseSettings is checked with a bare Length > 0. One is inside a lambda, the other follows the blocking dispatcher call. SaveAmpToUseSettings returns null when it succeeds, so the normal success path throws a NullReferenceException. In the lambda, the catch inside the lambda swallows it. In the later method, the outer catch logs it, and the file write that follows is skipped. The comments even describe this as expected behaviour. I'll switch both checks to string.IsNullOrEmpty, so null and empty both count as success and only a real message is logged as an error. I'll also rewrite the comments so they stop presenting the throw as intended. I could make SaveAmpToUseSettings return an empty string instead, but fixing the callers is more robust. It also covers whatever that method returns on its own paths, which I'd still want to confirm.

TryOpenRecorderServiceSettingsConnection assigns _stratusAmpSettings from Connect() without releasing the existing connection. Calling the class's Close() first fixes that. I need to check that Close() tolerates a null _stratusAmpSettings on the first call and doesn't throw. A null return from Connect still counts as failure. Tests should pin down three things: a null save result doesn't log an error, the follow-up file step runs, and calling Try-open twice closes the first connection.